The loading screen's Key property still asks its edit panel for the old "highlight text" selection style, which the reworked selection styles in the shared component model no longer offer. Move it to the equivalent style, matching the other batch processor panels, so the project builds and selection looks consistent.

Right now the Key property carries an EditPanelDisplayOptions attribute with SelectionStyle.HighlightText. It also sets TitleBarHeight and Border to zero, and it uses the LoadingEditControl with instructions hidden. The selection style options in Obnevio.ComponentModel are being reorganised. Elsewhere, HighlightText and Inside become Selected, Full becomes Always, and EditPanelLocation.Top becomes Header. HighlightText probably goes away with that, so this attribute would no longer compile. HighlightText meant marking the selected panel, so Selected is the natural fit here. Always is the replacement for the old Full style and does not apply. I leave the border, title bar height and edit control settings as they are.

The same swap is needed on every property that names the old values. That swap is already in place on DocumentManagerStats and the folder path Name, so only the remaining callers still need a check. A test should confirm that the Key attribute reports SelectionStyle.Selected and that the loading panel still shows no title bar or border.